The "THREAD THE NEEDLE" award never pays out. Darting through an enemy's attack and then killing that enemy with a Silk Charge should earn it. Players who pull off the move get no credit, so it needs fixing and a regression test.

Today `Touched` records a contact only while a dart is in progress, only when the attack object exists, only when damage is above zero, and only when the attack is not on layer 11. It traces the contact to an enemy only for `NON_HAZARD` and `EXPLOSION` hazard types. An enemy's attack that hits the hero during a dart probably arrives as `HazardType.ENEMY`, not `NON_HAZARD`. If so, the contact falls through the switch, no dart entry is stored against the enemy, and the later Silk Charge kill has nothing to match. The fix is to trace `ENEMY` along with `EXPLOSION` and update the comment to match. I'm not widening the check to every hazard type, because spikes and acid don't belong to an enemy. Whether `NON_HAZARD` contacts need tracing too is worth another look.

The test should play the real sequence end to end. It spawns a Crawlbug, waits, has it hurt the hero, then hits it with the Silk Charge Damager for lethal damage, and asserts that the award appears. The damager object is inactive by default, so the test switches it on and restores it in a finally block so other tests aren't affected. The `hurt` command probably needs to report the contact with the enemy hazard type, so the test harness may also need checking.